The encoding code for the capacity multipliers (capMult, capMultH, capMultL) in the legacy path, where the value is multiplied by dScale, 3600 and nStandardCap, is cluttered with explicit casts to double that do nothing. Related step-decoding code has the same clutter. They add noise and code-style warnings. Please tidy these expressions so they are easier to read. The encoded and decoded values must stay exactly the same, byte for byte.

In the three legacy branches, dcapMult is built as double.Parse of the multiplier string times dScale times 3600 times nStandardCap, with nStandardCap cast to double. C# evaluates the multiplications left to right. The leftmost operand is already a double from double.Parse, so each intermediate product is a double. nStandardCap, which is probably an integer type, gets promoted to double implicitly before the last multiplication. The explicit cast therefore changes nothing. The result still goes through BTS.ToInt64 into the 64-bit encoding that the comment explains. Dropping the cast gives the same rounding, including for very large capacities. The same reasoning covers the step decoder, where the raw values are divided by dScale; that code gets the same tidy-up. The voltage path there casts the raw word explicitly to a float, where it could rely on the implicit conversion.

I am not reordering or restructuring the arithmetic. That could change when the promotion to double happens and risk integer overflow. A test should pin down the encoded bytes for capMult, capMultH and capMultL in the non-capMultUnitmAs path. It can use the commented example of 1.2 × 1 × 3600 × 1000 = 4,320,000, plus a capacity large enough that the value no longer fits in 32 bits.